Lookup item CSV uploads break when the file has been edited in a spreadsheet. Some spreadsheets put a caret (^) at the start of a text cell as a label prefix, and that caret then ends up in the stored description or search pattern. Reading the file also depends on the server's locale. Uploads should read the same way on any server and should drop the caret prefix from descriptions and search patterns. A code that starts with a caret should be rejected, because the prefix cannot be told apart from the value.

Today LookupItemRecordCsv is a plain mapping class: Code, Description, and SearchPattern, with the "Search Pattern" header mapped through the Name attribute. It has no notion of the caret prefix, so whatever the spreadsheet wrote is kept. It also supplies no CSV configuration, so the reader probably falls back on whatever culture the caller passes. I want the record to own both concerns. A static CsvConfiguration built on CultureInfo.InvariantCulture gives callers one fixed configuration to read with, instead of each one picking a culture.

For the caret, I give the record three methods. ContainsDisallowedExcelCaretChar reports a code that starts with '^'. ContainsExcelCaret reports a description or search pattern that starts with it. ExcelCaretDecode returns a new record with exactly one leading caret taken off those two fields. It does not change the record in place, because the caller may want to log or compare the raw row. Code is copied unchanged, since a code starting with a caret is meant to be rejected rather than fixed. Stripping only one caret keeps a value that really starts with '^' after the prefix. Null and empty values have to pass through without errors, so the check guards with string.IsNullOrEmpty before looking at the first character.

The upload code that reads these records probably needs to use the new configuration, reject rows flagged by ContainsDisallowedExcelCaretChar, and decode the rest. Tests should cover these cases: null and empty fields; "^^x" becoming "^x"; a caret in the middle of a value left alone; Code never altered; and the invariant configuration being used whatever the thread culture is.